The audio test that checks repeat-one ordering in the playlist queue has an `Assert.Equal` call that the compiler probably cannot resolve to a single overload, so the test project may not build. The assertion should compile and keep checking exactly the same three tracks in the same order.

The RepeatOne check compares the collection expression ["b.mp3", "b.mp3", "c.mp3"] with an array built from three `MoveNext` calls. The last call passes `userInitiated: true`. The collection expression has no natural type, so the compiler must infer `T` and choose an overload from the actual argument. A `string?[]` probably fits more than one `Assert.Equal` overload in the xUnit version in use, such as array, span and enumerable forms. That makes the call ambiguous or makes inference fail. I infer this cause, so I should confirm it against the real compiler error before relying on it.

I plan to build the actual value as a `List<string?>`. That points cleanly at the enumerable overload and fixes `T` as `string?`, which matches what `MoveNext` probably returns. I prefer this to spelling out a generic type argument or casting both sides, because it changes only the one argument. The expected values and their order stay the same. The test should still pin that RepeatOne replays "b.mp3" twice on automatic advances, and that a user-initiated advance moves on to "c.mp3".